The code in WriteLog that builds each Log entry is hard to follow because its local variable names don't match the XML elements they hold. The Log element sits in a variable named for authentication, the Department element in one named for a group, FileName in one named for a rule, and Description is misspelled. I want these variables renamed so each one plainly matches its element. The XML that gets written should not change at all: same element names, same order, same contents.

WriteLog loads the log document and creates a Log element. It then appends User, Department, FileName, Time and Description children, in that order, and attaches the Log element to the document root before saving. The element names are correct, but the variables holding them look like leftovers from some other context: objAuthentication, objGroup, objRule, and the misspelled objDiscription. Only objUser and objTime describe what they hold. A reader has to keep checking the CreateElement argument to know which node is which, and that is how an AppendChild to the wrong parent could slip in unnoticed.

I'll rename each variable after its element: logElement, userElement, departmentElement, fileNameElement, timeElement and descriptionElement. I'm renaming every one of them, including the two that already read fine, so the whole block follows one pattern. I'm deliberately not changing any behaviour. The CreateElement strings stay the same, the InnerText sources stay this.strUser, this.strDepartment, StrFileName, DateTime.Now.ToString() and strDescription, and the append order and the final xmlDoc.Save(logFile) stay the same. Pulling the repeated create-set-append sequence into a helper would be tidier, but that goes beyond a naming fix.

All of these are locals inside the try block, so no other code refers to them and nothing else should need to change. The comments about element order, empty elements for null properties, and the culture-formatted time still hold. A test should write one entry to a seeded log file and check that the appended Log node has exactly User, Department, FileName, Time and Description in order, with the expected text. It should also check that a null property produces an empty element. It shouldn't compare the Time value exactly, since that comes from the clock.